There are three problems in the number-input grid control.

First, pasting from the clipboard misbehaves when the copied text uses bare line feeds instead of Windows CR/LF. The whole multi-line text is treated as one line, so the digits-only check rejects a paste that should work.

Second, CSV export doubles embedded quotes only when a value contains a comma, even though tabs and line breaks also make the value get wrapped in quotes. Those values come out malformed.

Third, the column-width DPI lookup leaks a Graphics object each time it runs.

The paste handler splits the clipboard text on Environment.NewLine only, then takes the first element and tests it against the digits-only pattern. Text copied from tools that emit just "\n" never splits, so the first element holds every line and the regex fails. I'll add "\n" as a second separator. A CRLF still splits as one unit because the scan reaches its "\r" before the "\n", so digits before a CRLF come out clean. A lone "\r" is not handled, and that looks acceptable. Two other paste handlers in the project split the same way, so they need the same separator so all three inputs behave alike.

In the export path, GetOutTextEx doubles quotes only when the text contains a comma. The comment there says SetDoubleQuotation wraps the value for a comma, a tab or a line break. That means a value with a tab or newline gets wrapped while its inner quotes stay single, and the field breaks. I'll widen the condition in GetOutTextEx to the same three triggers rather than double quotes unconditionally, which would change output for plain values. The check looks for the full Environment.NewLine, so a lone "\n" inside a value still won't trigger doubling. Whether that matches the wrapping rule needs a look in SetDoubleQuotation. I'll fix the stale comment too.

For the DPI read, Graphics.FromHwnd returns a disposable object, so I'll wrap it in a using block and copy DpiX out first.

Tests should cover pasting "123\n456", which should yield "123", and a CRLF variant. They should also check that a value containing a tab and a quote exports with the quote doubled.